When `EjecutarSQL` or `AS_ApplyUpdates` times out waiting for a reply, the client rebuilds the channel and sends the same statements or delta a second time. A timeout does not mean the server did nothing. It may already have run the INSERT or applied the delta, so the retry can run the work twice. A timed-out statement or update should be sent once only. The caller should get a COM error that says a timeout happened, and the next call should still work on a fresh channel. Retrying after a plain communication failure should stay as it is.

Today both `EjecutarSQL` and `AS_ApplyUpdates` catch `TimeoutException`, call `InicializaServer` to rebuild `com`, and then repeat the call with the same input. `AS_ApplyUpdates` even maps a null result to `DBNull.Value` on that second try. The doc comments say both methods retry once after both communication and timeout failures. The trouble is that a timeout only tells me the reply did not arrive in time. The request may have reached the server and been run. Resending it is therefore not safe for writes, and nothing on the client can tell whether the first attempt ran.

My plan is to keep the channel rebuild in the timeout branch, so the client can recover, and then throw a `COMException` instead of calling again. The message is built from the timeout's type name plus the existing inactivity `Message` text. That way COM callers see a normal COM error, and the text still names `TimeoutException`. The communication-failure path keeps its single retry. I could drop retries altogether, but that would throw away useful recovery for the case where the request probably never reached the server. I could also just raise the timeout, but that only makes the window smaller. The doc comments for both methods need rewording, and the now-unused locals for the retry results can go.

One side effect shows up under Mono. There, a session dropped by a server restart is reported as a timeout, not a communication error. So after a restart, the first `EjecutarSQL` will now throw a `COMException` whose message contains "TimeoutException". Only the call after that succeeds on the rebuilt channel, and the restart test has to expect that extra failure. In another test, the `ProgramLogin` call made after the host is aborted now has to expect 1 instead of 0. I still need to check the login path to confirm why its return changes there.

The new test should make the server reply slower than the client waits. It uses a reply delay of 2 seconds on `AppService` against an operation timeout of 1 second. The timeout is set through the private `com` field, cast to `IContextChannel`, with a small reflection helper. The test runs an INSERT through `EjecutarSQL` and an update through `AS_ApplyUpdates`, and expects a `COMException` from each. Because the rebuild creates a new channel, the short timeout has to be set again before the second call. The key check is that `AppService.Runs` goes up by exactly 2, which proves each request reached the server once and was not resent.

`Dispose` must set `ReplyDelay` back to zero. Otherwise the slow server would leak into the other tests, since the delay lives on `AppService`.